Command codes for device requests, such as the xover filter descriptor query, are hard-coded as bare numbers across the view models. Those numbers are hard to read and easy to get wrong. Each request should reference a single named definition of its command code, so the protocol stays consistent and understandable.

Right now the xover filter descriptor request calls cmd.Embed with the literal 4164 as its command code. The other arguments stay as they are: the data index, the PDU data, 20, 0, 3, a 1600 timeout, and the "get xover filter desc " description. The same habit appears in other places. There is 4148 for the PEQ descriptor get, 0x102E and 0x1033 for the PEQ set commands, and 16 for mute. Nothing ties these numbers to their meaning, and a typo would quietly send the wrong command.

I am moving each code into a named constant on the model that owns it. For this call that is XOversEqualizerModel.GET_XOVER_FILTER_DESCRIPTOR_CMD, which keeps the code next to the xover model instead of in one shared enum. The constant has to hold exactly 4164 and have a type that fits Embed's ushort parameter, so the bytes sent do not change. A test should check that the command built here still carries code 4164 with the same length and flags.